The guild tests check the language pencil on the Manage screen in a separate test, "Issue 35", that repeats the leader setup and the Manage/save round trip already done by the G7 edit-the-guild test. Two tests now cover one editing flow, and G7's own description of what a leader can edit leaves out the language. Fold the language edit into the G7 scenario, so a single save carries motto, access, minimum fame and language together. The server and the reopened hub must still show French, and the separate test should go away.

Right now `EditTheGuild` (G7) opens Manage as leader, types a motto, steps the access and minimum-fame arrows, saves, and then checks `World.Guilds["g1"]` for motto, accessType and minFameLevel. After `Reopen("GuildHub")` it checks the motto text and `Guilds.PlayerGuild.accessType`. It only confirms that a `guild_edit` was sent, without looking inside it. A second test, `AGuildEditedToFrenchIsKeptSo`, repeats the Leader/OpenGuild/Manage/save path just to tap EditLanguage, pick French, press OK and check the same three places: the sent message, the world's guild and `PlayerGuild.language`.

Keeping both means two boots of one editing flow. It also misses a risk: the language might be lost when other fields change in the same save, because the separate test saves with nothing else edited. I could leave it separate and just add motto edits to it, but that would copy G7. Folding the language steps into G7, after the min-fame assertion and before the save, tests exactly the combined payload a real leader would send. It also removes the duplicate setup.

Inside G7 I tap "EditLanguage" on `Info.gameObject`, then "French" and "OK" on `UI.languages`, and assert that `Info.language.text` reads French before saving. Then I check three things. The return value of `Sent("guild_edit")` now carries `language` French, instead of being discarded. Inside the existing `lock (World)`, `World.Guilds["g1"]["language"]` is French, next to the motto, access and fame checks. After reopening, `Guilds.PlayerGuild.language` is French. The old test saved with `TapOn(Info.gameObject, "saveButton")`, while G7 uses `Click(Info.saveButton)`. I keep G7's click; the old test shows both reach the GuildHub state, so the rest should not change.

An ordering risk is that the languages popup might leave the arrows or motto in a different state. I put the language edit after the arrow assertions so that those earlier values are already pinned when the popup opens. The server-side checks then show that nothing was lost. The G7 comment needs to list the language pencil too, since it describes what the test covers, and the Issue 35 test and its comment are deleted. I expect no production code to need changing.